The lord's equipment tests reset the lord's steel after each test by writing the seeded value straight into the client's data store, with no trip through the server. That hides whether steel can really be got back in the game, and the forge's "get more steel" path (job 47 in jobs.md: using the forge's steel items from its forge screen) has no coverage at all. The tests should win back the steel they spend through the real forge flow, check that each item gives its 10 steel on both client and server, and leave the seeded steel for the next test.

Today every test in this class that spends steel ends with a finally block that calls SetSteel(steel) and then CloseAll(). SetSteel finds the user_info row for uid 1001 in the server state, sets its steel field, and pushes a clone of that row into DBManager.inst.UpdateDatas as though the server had sent it. The client ends up with the right number, but no server call backs it, so nothing checks that steel can be regained. The forge's steel items, job 47, get no test at all.

I want to replace SetSteel with a helper that gets the steel back the way a player does: from the forge screen's steel row, through "get more steel", then using an item. I call it GetSteelBack. It closes any open dialogs, then loops while PlayerData.inst.userData.currency.steel is below the target. On each pass it taps the forge building's forge action and takes the EquipmentForgeDlg's require grid. There it finds the one ConstructionRequirementBtn whose icon texture is named steel_icon and clicks its mGetMoreBtn. That opens SteelItemsDlg, where I take the single active ShortCutItemRenderer and call OnUseItem. If an ItemUseOrBuyPopup appears, I press its action. I don't yet know for certain whether that popup always shows, so the call stays null-conditional.

Each pass asserts exactly what one use should do. Before using the item I record how many "Item:useConsumableItem" requests have already gone out. After it, the next one sent must carry item_id 20015, the bag's count of 20015 must drop by one, and the client's steel must be the old amount plus 10. The user_info steel on the server side must also equal the old amount plus 10. That last check is what proves the server keeps the steel and the client isn't just trusting itself. Then I close everything so the next pass starts clean.

Looping in steps of 10 has edge cases. The spend in a test needs to be a multiple of 10, or the loop overshoots. In the forge test I assert afterwards that the steel equals exactly what it was, which pins that down there. Another issue is running out of the item: if the seed holds too few 20015 items, the Single on the renderer or the count assertion fails. That is probably the right outcome, but I still need to check that the seed has enough steel items for every test in the class run in sequence. Each item used is gone for good, so later tests start with fewer. If a test fails before it spends anything, the loop condition is already false and the finally block only closes dialogs, which is fine.

In the forge-and-collect test I also call GetSteelBack inside the try, right after the gear is checked, and assert the steel matches. That makes job 47 a real tested step rather than cleanup alone. The finally block still calls it, but by then it only closes dialogs. The other three finally blocks just swap the SetSteel and CloseAll pair for GetSteelBack, because the helper closes dialogs itself. The class summary should list job 47 and say the spent steel is regained through the forge's steel items, not restored by hand.

Other parts may need to change with this. The server stub has to handle Item:useConsumableItem for 20015 and add 10 to user_info steel. The seed needs enough of those items. The forge screen's steel row and SteelItemsDlg need to expose the fields I reach for, such as require.grid, mIcon, mGetMoreBtn and grid. I will confirm these before relying on them.